The remoting wrappers' Dispose overloads for GeomBind contexts, meshes and transform hierarchies depend on a runtime cast to IImplementable to unwrap their argument. A non-null argument that isn't such a wrapper only fails with a NullReferenceException at runtime. Once these interfaces carry Implementation themselves, the unwrapping should rely on that, so the compiler catches mistakes and the code is consistent with the other remoting wrappers.

Today each Dispose overload unwraps a non-null argument with `(param0 as IImplementable).Implementation`, casts the result to IIContext, IIMesh or IITransformHierarchy, and passes a null argument through as null. The `as` cast is the weak point. An object that is not IImplementable becomes null and then throws a NullReferenceException when Implementation is read. With the broader change, these GeomBind interface types expose Implementation directly, so the detour through IImplementable adds nothing and hides the contract. I could switch to a hard `(IImplementable)` cast, but that still defers the check to runtime. Reading `param0.Implementation` directly makes the requirement part of the static type.

Several things stay the same. Null still forwards as null. The explicit cast of Implementation to the concrete GeomBind interface also stays, so an Implementation of the wrong type would still throw an InvalidCastException. The comments above each call still describe the old `as` cast behaviour and probably need rewording. The same unwrap appears in RIContext's Equals, BindSparseGV and BindHeatmap, and in the target and texture handle, asset and rendering wrappers, so those get the same treatment. Tests should check three cases: Dispose(null) reaches the inner object as null, a wrapper argument delivers its innermost object, and each overload still compiles and dispatches.